The driver details panel builds its search description sentence ("While live but disconnected, this driver will search for a port…") separately in three places: when the search query field is edited, when the panel is populated for a selected controller, and when an undo or redo restores the search query. The copies already differ in formatting. Anyone changing the wording has to find and edit all of them identically. I want a single definition of that sentence so it stays consistent everywhere it appears.

Today `searchDescriptionText.text` is assigned the same concatenated string in three places. The first is the query-changed callback, which uses the lambda parameter `x` right after assigning `selectedMetaData.SearchQuery = x`. The second is the setup path that also sets `lastPortText`. The third is the undo-stack handler for `ControllerSearchQueryChangedCommandState`, where the string is split across two lines. The text even carries the mismatched `<u>...</U>` tag casing in every copy, which shows how copies drift and stay wrong together.

I'll add a private method, `UpdateSearchDescriptionText`, that builds the text from `selectedMetaData.SearchQuery` and assigns it. All three sites will call it. It sits next to the existing `UpdateStatusText` helper, matching how this class already handles status. A string constant with a format placeholder was an alternative, but each caller would still need to know which field feeds it and repeat the assignment. The method removes both. I'm keeping the wording and markup exactly as they are, so nothing visible changes.

The one subtle point is the edit callback. It used `x`, and the new method reads `selectedMetaData.SearchQuery` instead. This is equivalent only because the assignment happens on the line before the call, so the call must stay after it. The method also assumes `selectedMetaData` is non-null, as every current caller already does.

A test should set a query, undo it, and redo it, then check that the description text holds the expected query each time. It should also confirm that opening the panel shows the stored query.